The interop types that model the C++ standard library, such as locale::facet, exception, logic_error, runtime_error, _Fac_node, _Container_base_aux and the buffer and record handle structs, live in a namespace called Standard. That name doesn't match the native std namespace they mirror, which makes the declarations harder to read next to the C++ they bind to. The types should live in a namespace named std, and every signature, cast and field in Module1 should refer to them that way. No layout, entry point or behaviour should change.

Module1 holds the P/Invoke declarations that call into msvcp100 and msvcrt using ThisCall and Cdecl. These include InitFacet, ConstructScopedBuffer and its overloads, DestroyScopedBuffer, GetScopedBufferText, AssignScopedBuffer, AssignRecordHandle, CopyException, DestroyException and GetExceptionWhat. It also holds managed helpers that walk native memory by hand. GetLogicErrorWhat and GetRuntimeErrorWhat cast to the buffer type at offset 12. InitFacetNode writes the next pointer and the facet pointer at offsets 0 and 4. _Fac_tidy_m unlinks _Fac_head node by node. RegisterFacet allocates 8 bytes through @new. All of these name their pointer types through the Standard namespace, which is declared in the file that holds the empty marker structs.

The problem is only the name. These structs stand in for std::locale::facet, std::exception and similar types, so a namespace called Standard adds a translation step for anyone reading the bindings against the native headers. I want the managed names to line up with the C++ ones.

I could add a using alias, such as a using directive naming std as an alias for Standard, in each consuming file. That would leave two names for the same types and split future code between them. A real rename is cleaner: change the namespace declaration to std and update every qualified reference. I'll keep the fully qualified form rather than add a using std directive. That keeps these declarations consistent with the rest of the file, which spells out System.Runtime.InteropServices and similar namespaces in full. It also avoids any ambiguity with nested type names like locale.

The rename touches several places in this file. It covers the extern return and parameter types, the SpecialName helpers AssignContainerBase and AssignAllocatorBase, the casts inside GetLogicErrorWhat, GetRuntimeErrorWhat, _Fac_tidy_m, RegisterFacet, InitHpavKey and DestroyHpavKey, and the locals node1 and node2. In the other partial Module1 file, the _Fac_head field and the ReleaseFacetNode stub need the same update. The namespace declaration itself changes to std.

Anything else in the project that qualifies with Standard will break at compile time, which is useful because the compiler will list every remaining reference. I'll still need to search the project for Standard as a string, because reflection-based lookups or comments probably aren't caught that way. I also need to check that no type or namespace called std already exists elsewhere in the assembly, since a clash would turn into ambiguity errors.

Only the names change, so the struct layouts, the hard-coded offsets of 12 and 4, the 8-byte allocation size, the calling conventions and the EntryPoint strings all stay as they are. The main test is simply that the project builds with no remaining reference to Standard. After that, a smoke run should cover the facet registration and teardown path: RegisterFacet, then _Fac_tidy_m at module exit, then DestroyFacetNode. It should also exercise the what() text helpers on a logic_error and a runtime_error, to confirm that marshalling through the renamed pointer types behaves exactly as before.